The presenter that lists the maperipy scripting API types fails to build against the current libraries. It imports the Valtenor.Common namespaces, which are gone in favour of Brejc.Common. It also refers to IronPython's List type, which the updated IronPython has renamed. The presenter needs to compile again and still report Python lists as "list".

This presenter walks every public type in the maperipy assembly, which it finds through typeof(Map).Assembly. It also maps .NET types to short Python names, comparing against IronPython.Runtime.List to produce "list". The newer IronPython names that type PythonList, so the comparison no longer compiles. The Valtenor.Common and Valtenor.Common.Collections usings must be replaced with Brejc.Common, the namespace the rest of the code now uses. I should probably check whether anything this file took from the Collections namespace still resolves after the swap.

The bare Map reference is ambiguous now, likely because of the new usings or the Gui models, so I'll write maperipy.Map in full. The other module gets round the rename with a `List = PythonList` alias. Here I'll name PythonList directly, since there is only one use. A test should check that a PythonList still maps to "list", that tuple still maps to "tuple", and that enumerating the maperipy types still finds the public types.